The end-to-end tests cover the parts screen, but not two flows technicians use every day. The first is the point-settings page: choosing a reason, marking a part critical, a covered part becoming a request, and deleting a part. The second is the parts filter page, with its equipment, category and coverage tabs and the clear action. Regressions in the alerts, in which reasons are offered, or in the filtered catalogue would go unnoticed. Both flows need tests that drive them the way a user does. The row-tapping helper also has to work on lists other than service orders.

The test helper TapRow currently takes a ListView and a schedulingId. On the main thread it reads the list's ItemsSource and looks for the row whose item is a ServiceOrder with that ScheduleId, then calls NotifyRowTapped with that index. That works for the one caller that opens an order. It is useless for the parts lists I want to tap now, such as BudgetParts on PartsView, because those items are not ServiceOrders. The type check would never match and FindIndex would return -1.

I am changing TapRow so it only takes a row index and taps it on the main thread. I could instead add a second helper that takes a predicate. But then row lookup would live in two places, and the new tests already think in positions, like "the first budget part". The order-opening caller now works out the index itself from list.ViewModel.ServiceOrders with FindIndex on ScheduleId. It runs right after phone.Until has confirmed an order with that ScheduleId is present, so -1 should not occur there. One thing I still need to confirm is that the ListView's ItemsSource is bound to that same ServiceOrders collection in the same order. If the view sorts or groups the items, the index would point at the wrong row. I believe it is a direct binding.

The first new test starts a visit with Started(5001), opens the parts list with "2", checks the first two parts and adds them. BudgetParts should then hold PC-0101 and PC-0102. Tapping the first row opens PointSettingsInfo. I want to pin the reason list to exactly Desgaste and Mau uso. Validating with no reason must raise "Ops!|Escolha o motivo!". Picking reason 1, marking the part critical and saving with "Sim" must show the alert about the part becoming a Requisição. The test then waits until RequestedParts holds one part, PC-0101, with reason "Desgaste" and critical set. Tapping the remaining budget part, the battery, must offer Garantia as well, because it is under warranty. Deleting it with "Sim" must empty BudgetParts.

The test also covers the quantity edge case. Pressing "-" on a requested part at quantity 1 asks "Deseja excluir?|O registro será excluído e não será possível reverter!". Answering "Não" must keep the part with quantity 1. The page seems to rebuild its view model after that prompt, so I wait for parts.ViewModel to change before asserting. Then I go through the labour-estimate validation on NavigateNext. Empty gives "Preencha a estimativa em requisição". A non-numeric "duas horas" gives the "númerico" message. "2.5" moves on to RatAttendant. Whether "2.5" parses under the device culture is worth watching. If that check is culture-sensitive the test will show it.

The second test opens the list with "3", where the catalogue shows PC-0101, PC-0102, PC-0103 and PC-0105. It then opens the filter. Equipment 1 should be preselected, and the equipment tab should set only IndicationBarOn2 to "S". The test adds equipment 2, the categories Escovas and Lâminas, and the Bronze coverage, then applies the filter. I expect FilterActived to be "S" and the list to narrow to PC-0103 alone. Clear-and-redirect must push a fresh RatListParts with no active filter and all five parts, PC-0104 included. I read FilterActived with a null fallback, since a cleared filter may leave it null rather than "".

Nothing outside the test file needs to change. The Check, Click and ListOf helpers already exist and do what these flows need, and phone.WillAnswer drives the confirmation prompts.